Work request sync status is tracked under several naming schemes that no longer agree. Because of this, the startup step that resends unsent work requests does not clearly pick the requests still waiting to go out. Requests queued while offline should be resent reliably, using one consistent status set everywhere.

At startup the app groups UI settings by client and contractor. It then loops over WorkRequestSyncTable.GetAllInStatus(parent: SyncParentType.App) and tries to resend each record. That call filters by a parent type, not by a sync status, so it is unclear which records it returns. The rest of the app is moving to one status set: Draft, Resend, SendError and SendSuccess. InsertOrUpdateItemRemote now leaves a record at Resend when offline, SendSuccess on success and SendError on failure. The pending list reads Resend and SendError as two separate groups. So the startup loop should ask for WorkRequestSyncStatus.Resend. I'm not adding a parent-based overload, which would keep the old ambiguous filter alive.

The Templates using is unused, so it goes. LocalStatus is an int column. I still need to check that comparisons and assignments against WorkRequestSyncStatus compile and persist the right values. Existing rows hold the old numeric meanings, which probably need a look too. A test should seed records in every status, run the startup resend, and assert that only Resend records are sent. It should also check that a resend attempted while offline leaves the record at Resend.